When a connection cannot be opened (a serial port that does not exist, or a TCP port with nothing listening), or when the indicator closes the link mid-read, GetWeights should end the BackgroundWorker by itself and report it as cancelled. It should not sit there until someone calls CancelAsync. The tests need a way to pin this down across serial, TCP and Modbus connections. Parallel test classes also should not slow each other down.

The test host helper today is Correr. It runs GetWeights in a worker, collects readings until a predicate is satisfied, and always requests cancellation. That can never show whether the worker ends on its own. A connection that fails to open would still "pass", because the helper's own CancelAsync ends it. I need a second helper that starts the worker and deliberately does not cancel. It waits up to the given ms for RunWorkerCompleted and reports true only if the worker finished within that time with e.Cancelled set. Afterwards it still calls CancelAsync and asserts that the worker finishes within 5000 ms, so a failing case does not leave a worker running into later tests. An optional callback on each ProgressChanged lets a test act on the first reading. For example, it can stop a simulated indicator so the link is cut after a read, not before one.

The connection classes also need to return right after setting e.Cancel when capture fails. The serial String one currently falls into its loop. The example program has to stop blocking on ReadLine so it can notice the worker ending. Simulated indicators, workers and receive loops each hold pool threads while they run. Raising the minimum thread count once, from a module initializer, keeps parallel test classes from starving each other and tripping these timeouts. The tests should cover: a missing device path, a refused port, and a connection that is cut after the first reading.